When the check tree is built as a hierarchy, each equipment-type folder shows the raw enum name, such as "VideoEncoder", not the localized wording the UI uses. The folders should show the proper localized titles for Recorder, Camera and Encoder, and match the other tree's folders.

Right now the check-tree builder, when `hierarchy` is true, creates each folder node from `type.ToString()`. That puts internal enum identifiers in front of users. It also means the folder titles can't follow the resource strings the rest of the settings UI uses. The other tree builder in `TreeViewItemAssistant` has the same flaw. I'm giving it `TypeFolderName(DBEquipmentType)`, which maps Recorder, Camera and VideoEncoder to the `SettingResource.EQUIPMENT_DIV_*` strings and falls back to `ToString()` for anything else.

I'll call that same helper here and not write a second switch. That keeps both trees' folder titles the same and gives one place to add new types. The helper is `internal static`, so it's reachable from this assistant in the same assembly. Types that have no resource entry still show their enum name, which is the current behaviour. A test should build a hierarchical check tree and check that the three mapped types get their resource titles and an unmapped type keeps its enum name.